The property grid does not pick up the editor for the open document's CAEX file, or the editor of the container it stands in. The file properties pane should render these editors like any other property editor, so the document's file-level attributes can be viewed and edited there.

Right now the file properties pane and the class for the CAEX file's property editor both sit in Aml.Editor.ViewModels. The comment I'm adding states the cause. The property grid's converters and template selectors look for property editors in Aml.Editor.ViewModels.PropertyEditor, so they probably skip the file's editor and the container's editor. The header pane's new view model already imports that namespace and builds CAEXHeaderEditor and CAEXObjectHeaderEditor from it.

I'll leave the pane class where it is and close the first namespace after it. The editor classes then go into a second namespace block, Aml.Editor.ViewModels.PropertyEditor, in the same file, and a using lets the pane still refer to them. The other option is to make the converters and selectors search both namespaces. That would blur where property editors live. Other code that names these editors by their old full name still needs a look. A test should check that the grid's template selector finds a template for the file's editor and for its container's editor.